The `IP` class has four constructors that each repeat the same setup by hand. Each one sets the host address, sets the fixed client address, calls `GetMacAddress`, parses both addresses, and builds the two endpoints. The only real difference between them is where the host address string comes from. Because of this, any fix to the setup has to be made four times, and the copies can drift apart. I want a single place for the initialisation, and every existing constructor signature should behave exactly as it does today.

Today the parameterless constructor hard-codes "192.168.1.254" as the host and "192.168.1.104" as the client. The `System.Net.IPAddress` overload uses `IPAddress.ToString()` for the host, and the `IPHostEntry` overload uses `AddressList[0].ToString()`. After that, each of them runs the same steps as the string overload. Only the part of the string constructor at the end of its body is visible to me (it builds `clientPoint` from `clientIPAddress`). I still need to confirm that its full body also sets `myIpAddress` to "192.168.1.104" and calls `GetMacAddress`, because chaining only keeps behaviour if it does.

The string constructor is already the general form, so I'll have the other three chain to it with `: this(...)` and leave their bodies empty. I'm choosing this over a private init helper because chaining keeps one path into the object, and any readonly fields can still be assigned there. The string overload stays unchanged.

There are a few edge cases. For the `IPAddress` overload, a null argument used to throw inside the constructor body, and now it throws while the chained argument is evaluated. It is still a NullReferenceException, but it happens before any field is touched. An `IPHostEntry` with an empty `AddressList` still throws on index 0, just as before. Round-tripping through `ToString()` and `Parse` is what the old code already did, so IPv6 handling is unchanged.

Tests should build an `IP` through each of the four overloads with the same logical host. They should assert that the host and client addresses and endpoints come out equal, that the default constructor targets 192.168.1.254, and that the client is always 192.168.1.104.